We have no automated check of how the civil-contract window dates instalments when a new contract of mandate is entered with a chosen payout day and number of instalments. Each instalment should fall on that payout day of its month, not on the month's last day. The final instalment should move to the contract's end date. Without coverage, a regression could put bills on the wrong dates and nobody would notice. A UI-level test is wanted that enters such a contract through the window and checks the resulting bill dates and that no messages appear.

The existing window tests drive the civil-contract window through OknoUC and Prowadz. They click buttons on the list, fill FrmUCUmowa by reaching its controls with Pole, and then inspect the database. None of them checks the dates on the bills generated for a new contract. I want to pin down that the payout day entered in numDzienWypl controls the day of each instalment and that the last one moves to the contract end. I haven't yet checked whether the production code already does this correctly. The test states the expected behaviour either way.

The scenario needs a contract type the combo can offer. I insert a type-2 entry into KPSlUmowy with a code derived from nrEwid so it won't collide with other data. Then I pick it in comboRodzaj by finding the item containing that code. The contract runs from 1.06 to 31.10.2024, so the dataDo picker must be checked before its value is set. The subject is a fresh text typed into comboPrzedmiot. The payout day is 30 and there are 3 instalments. After clicking buttonOK I read DataRachunku from KPUCRachunki for this nrEwid, ordered by date.

The expected dates are 2024-07-30, 2024-08-30 and 2024-10-31. The July date matters most. July has 31 days, so a last-day-of-month rule would give 31.07 and the test would catch it. The final date checks the move to the contract end instead of 30.10. I compare the dates as yyyy-MM-dd strings so the failure output is easy to read. I also assert that the collected messages are empty, joining them into the failure text so any unexpected dialog shows up.

The dictionary entry and the XSlPrzedmUC row for the new subject go in a finally block. A failed run then doesn't leave a contract type or subject behind that could appear in other tests' combos. The bills and the contract row belong to this nrEwid. I should confirm that the fixture's existing per-employee cleanup removes them, as it probably does for the neighbouring tests. I don't need to change any other file.